Three budget-tree endpoints misbehave. Requesting concrete items fails outright when a requested material has no tree row in the latest version. Such an item should come back with a budget and used quantity of 0. Appending several nodes at once that have no existing mapping, under the same department and contract material, creates duplicate mappings. Each key should be stored once, and an already stored mapping should be reused. The section list export repeats a node once per monthly consumption record. It should list each node once, with its total consumption summed across months.

The concrete-items method filters `_items` by ObjectId and then fills each result's `Quantity` and `UseQuantity` through `FirstOrDefault(...)!`. The code comment already admits the weak spot. A concrete item with no tree row in the latest version makes `FirstOrDefault` return null, and reading `.Quantity` off that null throws a NullReferenceException that fails the whole request. Such a material legitimately has no budget, so I switch to `?.` with `?? 0` to return 0 for both quantities. I keep the item in the result rather than dropping it, so the caller still sees every requested concrete material.

In append, every request entry with `BMMId <= 0` is adapted to a `BudgetMainMapping` and passed to `InsertRangeReturnSnowlistAsync`. When two nodes arrive together without a mapping for the same DepartmentId and CMId, two mapping rows get written. A row that already exists from an earlier call is never considered either. I plan to deduplicate the adapted models with `DistinctBy` on that key. For each distinct model I query `_mainMappRepository` for a stored row with the same key, insert only when there is none, and return the stored row or the new one.

The comment notes that reads and inserts go through the user's project, which probably means a query filter on the repository, so the lookup and the insert should see the same scope. Querying once per distinct key is fine at these request sizes. Two things still need a look. First, whether `InsertAsync` assigns the snowflake Id onto the model the way the range variant did. Second, how the caller pairs the returned list with request entries, because the list can now be shorter than the request.

The export left-joins `MonthStatOfMaterials`, so a node with several monthly records yields several rows. Each row carries one month's quantity, not a total. Aggregating in SQL would mean a GROUP BY over every projected column. Instead I group the fetched rows by `Id` in memory, keep the first row, and set its `TotalConsumeQuantity` to the group sum. This happens after the empty check and before `AssemblySerialNumberAsync`, so serial numbers are assigned once per node. A node with no records still forms a single group of one row.

Tests should pin down three cases. Appending two mapping-less nodes under one section in a single call should create both tree rows. Requesting a concrete material with no tree row should return it with quantity 0 alongside the real one. An export after usage is recorded in two months should still have one row per node, with `TotalConsumeQuantity` equal to the sum.